This data-access class builds a lot of compiler noise and has an inconsistency in the sign-out update. Several methods store a result in a local only to return it on the next line. One method stores the ExecNoQuery result in a variable that is never read, which raises an unused-variable warning. The sign-out update formats its statement from a hard-coded SQL constant instead of the `sql` string the method itself prepares. I want the sign-out update to format the SQL string the method prepares, and the redundant locals gone without changing any other method's behaviour.

The class is mostly thin wrappers around SQL strings. Looking through it, I find leftover temporaries. After deleting the medical-insurance registration rows, the method assigns `this.ExecNoQuery(strSql)` to `iReturn` and never reads it. The three fee-detail query methods put `myGetFeeDetail(...)` into `returnValue` and then return that. The total-cost lookup creates a `new decimal()`, overwrites it with `NConvert.ToDecimal(...)`, and returns it. The compare-items query returns a local `ArrayList`, and the last update returns a local `rev`. None of these locals is used for anything in between.

The sign-out method is the one that matters. It calls `string.Format` on `SQL.SQL.UpdateSignOutInfo` and writes the result into `sql`, a variable that already exists there. It is probably filled earlier in the method with the statement it means to use, and that value is then discarded. That needs a look when I make the edit. The fix is to format `sql` itself with the same arguments: operator ID, sign-in cycle number, the "1"/"0" signed-in flag, and the rest. The other option is to drop the earlier assignment and keep the constant. I prefer using the local because the method prepares that string for this purpose.

For the rest, returning the call result directly keeps behaviour the same. Each method returns the same value of the same type. The `return null` path in the compare-items method after a format exception is untouched. The registration-delete method still calls `ExecNoQuery`; only the unused assignment goes, so it does the same thing as before. I am not changing any signatures, so callers need no edits.

A test should show that the sign-out update sends the statement the method prepared, with the signed-in flag rendered as "1" or "0" from `signin.IsSignIn`. It should also check that the placeholder indices in that string stay within the argument list, or `string.Format` will throw. Beyond that, the fee-detail, total-cost and compare-items queries should return the same results as before against the same data.